Opening the Units and Job Information dialogs from the column view model depends on each dialog view model carrying its own open-dialog helper, which it passes itself to. That duplicates logic across view models. Dialog opening should go through one shared place so every view model behaves consistently.

Right now ScaleClick builds a UnitsViewModel and calls viewModel.OpenDialog(viewModel, _windowManager, "Units"). JobInfoClick does the same thing with JobInfoViewModel and the "Job Information" title. Both then call NotifyOfPropertyChange for Modified when the result is true. The odd part is that the instance method gets its own instance passed in as an argument. That suggests the helper is probably defined on a base class or copied into each dialog view model, and it doesn't really belong on the instance. I'm moving the call to a static OpenDialog on CommonFunctions that takes the same view model, window manager and title. The handlers keep the same shape, and the Modified notification stays as it is.

Other files need attention too. CommonFunctions has to gain the helper. The old per-view-model OpenDialog probably needs removing, and any other callers should switch over; I still need to search for those. A test should pin two things down: the window manager gets the given view model and title, and Modified is notified only when the dialog returns true.